Several pieces of the map scene and its prefabs are built only partly, so scripts find empty references or have nothing to click. The life counter has no place to put its hearts. The gift popup has no boost counters for boost gifts to fly to. The map has no invite-friends or cross-promotion button and no friends' faces on the level buttons. Quest tasks lack their icon and progress bar, and the quest popup has no close button. The spin wheel has no close or buy-spin button. The video pre-roll has no Watch button and no "don't show again" option. The social sign-in reward button also sits outside the popup's animated plane. All of these should be wired up so each screen works when it opens.

Right now the map builder creates the top bar, gift UI, map buttons and popup prefabs, but several scripts get nothing for fields they use. LifeCounter is added to "Lives" with no spawner. The gift UI gets its three movers but no giftBoostUI. Each WelrinorQuestTaskUI gets only its mission and progress texts. The SpinWheelUI prefab is a bare object holding the wheel and its texts. RewardedVideoPreRoll is a plain PlaneTweener plus the script, with no children. These screens probably hit null references, or simply give the player nothing to press.

For the life counter I hang a "Hearts" child carrying a PrefabSpawner under Lives and assign it to LifeCounter.spawner. For the gift UI I add a "GiftBoostUI" child with a TweenMe and start it inactive, because it should only appear while a boost gift flies to it. On the map I add AddFbFriendButton with an Image and a Button. The cross-promotion button goes through a small helper, AppPromoButton. It gathers the Image, the Animation, the NewGameFooter child and that footer's Text, since AppPromoAdButton reads img, anim and newGameFooter. Here I set directAppStore to true so the button opens the store straight from the map. I keep this as a helper and don't inline it, because it is a self-contained group of parts. MogasFriendsMap gets a friendPrefab built from FriendRow. FriendRow needs a look to confirm it returns the right type.

The social reward button currently goes under ui.gameObject. Other popups in this setup are parented under their myTweener plane, so the reward button probably should be too, or it won't move with the popup. I'll parent it to ui.myTweener.gameObject. That depends on myTweener already being set when BuildSocialRewardButtons runs. The other file builds SocialRewardsUI through Popup<SocialRewardsUI>(popups, "myTweener"), and I should check that this runs first.

For quest tasks I add an Icon Image and a Fill ProgressBar_Controller. I set "fill" through Set, since it looks like a non-public field, the same way the code already reaches other private fields. The quest popup gets a Close button that only hides the object with SetActive(false). The quest button is expected to show it again, so no teardown is needed.

SpinWheelUI becomes a PlaneTweener-backed popup. Its myTweener is set through Set. It gets a close button, a WelrinorButtonInteractable whose .button is wired to wheel.Close. It also gets a BuySpin TweenMe whose Button calls BuySpinClicked. One thing to check: WelrinorButtonInteractable.button must be filled by the time I add the listener, right after AddComponent. If it is only assigned in Awake or later, this throws. I'll confirm, and if it isn't ready I'll fetch the Button directly. The pre-roll gets a Watch button calling VideoAdButtonClick and a DontShowAgain Toggle feeding DontShowPreRoll. That means DontShowPreRoll must take a bool.

A test should build the map scene and the prefabs and then check several things. LifeCounter.spawner, giftUI.giftBoostUI and MogasFriendsMap.friendPrefab are all non-null, and giftBoostUI starts inactive. The promo button has directAppStore true and a footer Text. Each quest task has an icon and a fill. Clicking the quest Close deactivates the popup, and clicking the spin wheel's Close calls Close. The reward button's parent is the tweener's transform, and the pre-roll's Watch and toggle fire their handlers.